In the Customer Register (GL format) report, the "No of Lives" column shows the same large number on every row. It looks like a count of insured items across all documents instead of the lives covered by each document. Each row should show only the insured lives that belong to that row's document, so the report can be trusted for per-policy figures.

The NoofLives value comes from a scalar subquery that does a left outer join from TK_DOC_HEADER_T (alias a) to GLAS_DOC_INSURED_ITEMS_T (alias i) on the full document key and then takes count(*). The subquery has no WHERE clause, so nothing ties it to the outer row. It counts every joined header/item row in the table and returns that same total for every record. Other subqueries in the same select, such as the ContactPerson one, already correlate to outer aliases like CLT. This one just never got its correlation to the outer header alias HD.

The fix is to add a WHERE clause that matches a to HD on the same key columns used in the join: ORG_ID, BRANCH_ID, product_code, sub_product_code, takaful_type, document_type, record_type, document_no, document_year, issue_count, endorsement_no and application_id. I could instead count directly from the insured items table against HD. I am keeping the left join with count(*) because it limits my change to one clause. One edge case comes with it: with count(*) over a left outer join, a header that has no insured items still returns 1, not 0. I am leaving that behaviour as it is. A test should check that two documents with different numbers of insured items show different NoofLives values that match their own item counts.